In the battle-power reward tab test, the first rank-reward row is looked up twice: once to get its controller, and again when collecting the reward grids to check. The test should fetch that row once and reuse it for both. That way the controller it initialises and the grid it asserts on are plainly the same row, and the test is easier to read.

Right now the test calls Row("RankRewardObj", 0) once to get the RankRewardItemCtr through BaseBehavior.GetControllerObj. It calls it again later to read the "rankRewardItemRewardGrid" control for the assertions. The milestone side already keeps its row in a local, milestone, and reuses it for both the controller and the grid. The rank side is the odd one out. If Row ever handed back a different LSharpBehavior on the second call, for example because the list re-binds after the repeated Init calls in the loop, the assertions would inspect a row the controller never touched. Even if it returns the same object, the double lookup makes the reader wonder whether it does.

I'll store the row in a local, rankReward, next to milestone. I'll get rankCtr from rankReward.gameObject and take the grid from rankReward.GetCtrl. This mirrors the milestone pattern instead of adding a helper. It's a test-only refactor, so the asserted values stay the same: children 0 and 1 active, child 2 inactive, and the "num" label reading "11". It's probably worth confirming that Row returns a stable instance. If it does not, the existing assertions may have been checking the wrong row, and this change would expose that.